On Mono, loading a limit line through "From file .." in one limit-line combo box of the setup dialog or the wizard clears the selection in the other combo box. The measurement then ends up with only one limit line drawn and shown in the status bar, even though both were chosen. Both selections should survive loading a line from file.

When a user chooses "From file .." in comboBox_LimitLine1 or comboBox_LimitLine2, the handler reads the file and inserts the new line into measurement.LimitLines just before the last entry. It then points the box that triggered the load at the new item at Count - 2. Both combo boxes share the LimitLines list. Under Mono, growing that shared list drops the other box's selection, so the second limit line is lost.

The other box's intended position is still held in measurement.LLBS1 and LLBS2. So after the insert I re-assign the other combo box's SelectedIndex from LLBS1.Position or LLBS2.Position. I prefer this to rebuilding the bindings or giving each box its own list. It is a small, local fix, and it should be harmless on .NET, where the index is probably unchanged anyway.

The same handlers probably exist in the wizard code too, so both places need the fix. A test should pick Class B for one line and load the other from a temp .hlim file. It should then assert that both names appear in LimitLines, in the status labels, and as drawn curves.